The test that has Alice send Bob a key from the Friends screen only checks Alice's side: the "Sent a key to Bob" message, Bob being blocked, and the key button going away. Nothing checks that Bob actually receives anything, so a key that never reaches his mailbox would still pass. The test should also sign in as Bob after the send, open his mail, and confirm the key shows up as coming from Alice. That way the test covers delivery end to end.

Right now `TwoFacebookFriends` creates Bob's data folder with `GameRun.NewDataFolder()` and passes it straight into `PlayAs("fb200", ...)` without keeping it. Only Alice's folder is returned. The key-sending test therefore has no way to play as Bob again with his existing account. It can only check Alice's screen after she taps `BtnKey` and `BtnSend`.

To follow the key through to Bob I need his folder back from the helper. One option is to return a tuple, but that would make every caller that only wants Alice unpack it. Instead I'll add an overload that hands Bob's folder back through an `out` parameter. The existing no-argument `TwoFacebookFriends()` becomes a thin wrapper that discards it. That leaves the other callers untouched, and the doc comment notes that Bob's folder is available too. The order of play stays the same, Bob first and then Alice. That order probably matters for which account ends up with which id, so I won't move the folder creation in a way that changes it.

In the test, once Alice has sent the key, I play as "fb200" on Bob's folder. I reuse `LobbyTests.ENTER`, tap `BtnMail`, wait, and take a screen dump. The assertion splits on "== screen" and checks that the dump contains `LblSender: label "Alice"`. That pins down that the message reached Bob and is attributed to the right sender. I still need to check that the mail panel really uses that label name and that a three-second wait is enough for it to load.